On the 9307 measuring mode page of the program editor, switching the start mode leaves the value field of the previously selected mode showing. After choosing a start mode on X and then one on Y1, the X value field is still visible next to the Y1 one. Only the value field that belongs to the chosen start mode should be visible, so users are not led to edit a value that has no effect.

I only change the test file, so I am pinning behaviour the page is expected to have. The scenario is to build the plug-in's parameter object, host a uctrl9307Param in a shown form, and initialize it for device "201508". Then I switch to program 0 through SwitchToProgram and select the tabProgramMeasModes tab. On the first measuring mode page, uctrl9307ParamProgramMeasuringMode1, I set cboSTAM to index 1 and then to index 3. The comment treats 1 as a start mode on X and 3 as one on Y1. The mapping of indices to axes probably lives in the page's combo box fill, and I should check it before relying on it.

What the test has to capture is that a selection change also hides the field that was shown before, and does not only show the new one. That is why I select twice. The assertions are that numSAY1_Value is visible and numSTAX_Value is not. The form has to be shown, because Visible reports false for any control whose parent is not displayed, and then the check would prove nothing.